The sample table view stops reacting to its view model when that view model is replaced. After a switch, attribute column changes, attribute value edits, row selection updates and sort resets are missed, and the old view model stays referenced. The view should always follow whatever view model it currently holds.

Right now the view never follows its own DataContext. Its handlers (SyncColumns, OnAttributeValueChanged, OnUpdateRowSelection, ClearSorting) only run if something outside the view hooks them to a SampleTableVM's events. Nothing moves those subscriptions when the DataContext changes. A new view model's AttributeColumnsChanged, AttributeValueChanged, UpdateRowSelection and ClearSortingEvent never reach the view, and the old view model keeps the view alive through its delegates.

I will handle DataContextChanged in the constructor, because its event args carry both the old and the new value. That lets me unhook from one and hook into the other in a single place. Loaded and Unloaded would not see a swap that happens while the view is on screen. Casting with `as` covers a null DataContext or one of another type: that side is simply skipped. Inherited or XAML-set contexts also raise this event, so the first view model gets hooked too. I still need to check who currently subscribes these handlers and remove that wiring, or every event would fire twice. A test should swap the view model and confirm that events raised on the old one no longer touch the view and events on the new one do, each exactly once.